The server and client classes are now implemented in managed code, not imported from COM. Removing the last subscriber from an event still tries to release the connection point as a COM object and fails. Unsubscribing should just work.

Each remove handler in this event provider finds the matching sink helper and calls Unadvise with its cookie. When that helper was the only one left (helperNum == 1), it passes m_ConnectionPoint to Marshal.ReleaseComObject and then nulls the field and m_aEventSinkHelpers. Now that TAServerClass and TAClientClass are plain managed classes, the connection point is a managed object; the class code calls GetSinks() on it. ReleaseComObject is only meant for runtime-callable wrappers, so it probably throws on this object. That makes removing the last handler fail.

I will drop only the ReleaseComObject call in all three remove paths and keep the Unadvise call and the clearing of both fields. The client's provider has the same pattern in its two remove handlers and needs the same edit. A test should subscribe one handler, remove it, and check that no exception is thrown. It should then subscribe again and check that new events still reach the new handler.